Several HUD parts in the scenes the host builds do nothing when used. A station picker in the new-contract menu or the auto-contracts manager picks nothing useful, and the visit editor's platform picker never tells its panel what was picked or dropped. Choosing a colour in a station's colour list has no effect, and the tunnel detail's length field shows nothing of what is typed. These panels should behave as in the real game, so that players and UI-driven tests can pick stations and platforms, recolour stations and enter tunnel lengths through the controls themselves.

Today the host builds these panels but leaves their inner parts unconnected. The SelectObject pickers on NewContractUI, AutoContractsManagerPanel and VisitEditorPanel have no type set and nothing listening to their events. The TMP_Dropdown under StationDetail.StationColorDropdown has no handler on onValueChanged. TunnelDetail.LengthField is an input field with no textComponent, so typed text has nowhere to appear. The general wiring step, WireWithout, probably cannot infer any of this from names, since the picker type and the choice of event are specific to each panel.

I will add one pass that runs over the built root after WireWithout. It searches with includeInactive set to true, because these panels start hidden. Station pickers get SelectType.Station. The contract panel's origin picker reports through OnSelection to OnOriginSelected. The manager's regional selector reports to OnStationSelected. The visit editor's platform selector is Custom, and its OnCustomSelect and OnCustomDeselect go to OnPlatformSelect and OnPlatformDeselect. The colour dropdown gets a void listener, because StationColorSelected takes no argument. The tunnel field gets a TextMeshProUGUI on a "Text" child. I use UnityEventTools persistent listeners rather than AddListener so the links are stored with the object, like those in the game's own scenes. A runtime listener could be lost if the object is ever serialised or copied.

The destination picker gets its Station type here but no handler. I still need to check whether its handler is connected somewhere else. The pass is called from BuildEditor. The main scene build probably needs the same call, and that also needs a look. Tests should drive the real controls: pick a station from a contract's origin picker and see it reported, pick and drop a platform in the visit editor, change a station's colour through the dropdown, and type into the tunnel length field and read the text back.